Two problems in the file system objects stop them working as they should. Asking a file, not a folder, for its Drive fails. On non-Windows systems, folder paths get a stray "\" appended, which breaks Equals, IsUnder and Remove. Both should work on any file system object and on any platform.

The Drive getter returns Nothing for UNC paths. Otherwise it builds the Drive by direct-casting Me to Folder. That only works when the object really is a Folder. On a File the cast throws, so something like a.Drive.Name, which should match mRoot.Drive.Name, can never succeed. Each object already exposes Root, so I pass Me.Root to the Drive constructor. That gives the same result for folders and removes the cast. I should check that Root returns a Folder the constructor accepts, and that it behaves at a drive root.

FullName adds a hard-coded "\" to folders. The trailing separator is what lets C:\a and C:\a\ compare equal in Equals, IsUnder and Remove. On Unix the separator is "/", so "\" is the wrong character there and those comparisons probably break. I use System.IO.Path.DirectorySeparatorChar for both the EndsWith check and the appended character, and update the comment to match. Tests should pin down a few things. Parent and Grandparent Equals, IsUnder and Remove should work on a temp tree. Remove should return Path.Combine("src","a.txt"). A file's Drive name should match its folder's.